The buyer dossier work area controller is meant to be one class whose generated code is spread over several source files, but those files do not agree. Some declare BuyerDossierWorkAreaControllerGenerated as a plain abstract class and some as partial. Several of them also each declare their own AREA_NAME constant and their own AreaName, ControllerName and ReleaseName overrides, so the pieces cannot build as one class. The release name even differs between pieces. I want the pieces to compile as one controller, with its area, controller and release names each defined once, and with unused namespace imports dropped.

Today each of these files builds on BuyerDossierDocumentControllerBase with BuyerDossierWorkAreaModel and re-states the controller's identity. The file I am editing declares a private AREA_NAME of "Tendering", expression-bodied AreaName and ControllerName returning "Tendering" and "BuyerDossierWorkArea", and a ReleaseName of "BLTemplate-BLTemplate_Mvc". A sibling file returns "BLTemplate" for ReleaseName. Two other siblings declare the class as non-partial, each with its own AREA_NAME, AreaName and ControllerName. Once these are merged into one partial type, the compiler rejects the duplicate constant and the duplicate overrides. The non-partial declarations also clash with the partial ones for the same type name. The root cause is that every generated piece carries boilerplate that belongs to the type as a whole.

I could pick one piece, say this one, as the owner of the identity members and strip them only from the others. But this file's body is about the Tasks summary widget, and tying the area and controller names to one feature's piece seems arbitrary. My plan is to strip AREA_NAME, AreaName, ControllerName and ReleaseName from every piece I touch. I will mark every declaration partial, and keep a single definition in whichever part is meant to hold the controller's identity. That part probably changes with this work, but I still need to confirm it exists and declares each member exactly once. Otherwise the abstract base may leave the class without required overrides, or with defaults I don't want.

ReleaseName is the real edge case. The pieces disagree: one says "BLTemplate-BLTemplate_Mvc", another "BLTemplate". I need to check what consumers of ReleaseName expect before I settle on a single value, and not guess. AREA_NAME is private, and in two of the siblings AreaName returns it. Still, I should search the remaining pieces for any other use of it before dropping it. While I'm in these files, I'll drop the using directives nothing references, such as the ActionInvocation, MetaTransformations and UserTaskManagement namespaces here. I need to confirm none of them backs an extension method still in use.

A test should pin down that the project compiles with all pieces joined as one type. On a concrete subclass it should check that AreaName returns "Tendering" and ControllerName returns "BuyerDossierWorkArea". It should also check that ReleaseName returns the one agreed value. That guards against a later regeneration putting the duplicates back.